The camera look-at offset table is misspelled as "Loot" instead of "Look". The fields that hold the generation and HUD worker threads have vague names (Game, HUD, Sys, Planet), and Game clashes with the Game base type. These names should be clear and match what they hold.

Game1 keeps an array named CameraLootAtOffsets. Its four entries feed Camera.LookAtOffset, indexed as 2 * gameOptions[0].currentSetting + LocalPlayer.CameraNumber, so "Loot" is plainly a typo for "Look". Game1 also holds four Thread fields: Game, HUD, Sys and Planet. Game, HUD and Sys sit right beside the ThreadStart fields GameGenThread, PlayerHUDThread, SysGenThread and PlanetGenThread, while Planet is declared in another file. The short names don't say which worker each thread is. Game reads like the XNA Game base type, and the "Thread" suffix is already taken by the delegates. I'll rename them GameGenWorker, PlayerHUDWorker, SysGenWorker and PlanetGenWorker so each pairs with its ThreadStart and its Started/Completed flags.

This is a pure rename with no behaviour change. Every use has to follow: the declarations, the table setup, the lookups in the update code and the death reset, and each place a thread is created and started. The tests read the array by name through GameRun.Get<Vector3[]>, so the strings in the flight and play tests must change too, or they will fail at run time, not compile time. I'll also search for any other reflection-based access to the renamed fields.